Taking back a move in the running turn goes wrong when the checker entered from the bar. The undo tries to read a point number out of the bar box's name, so it either fails or restores the wrong position. Undo should return the checker to the bar, add one back to that bar's count and show it, just as it was before the entry.

The rollback code in BackGammon works out where the checker goes back to by taking characters 6 and 7 of Newparent.Name and running them through CInt. It then reparents the checker and bumps Points(newpointindex).Value and Player. That holds for point boxes. But when the move being undone came from the bar, Newparent is a pb_blotbox control, and those two characters are not a point number. So CInt fails, or the code writes into a Points entry that has nothing to do with the move. The project already uses -42 as the bar's MyPointIndex elsewhere. So I test the name with InStr for "pb_blotbox" and set newpointindex to -42 in that case. That way MyPointIndex comes back to the same bar value the rest of the code expects.

For the bar case I skip the Points update entirely and raise the bar count instead. The label is found by swapping "pb_" for "lbl_" in the parent name. Its text is bumped and kept two digits, as "01" shows in the tests. I make it visible, since it may have been hidden when it reached zero. Ownership does not apply to the bar. The undo path in MainMod has the same flaw with Prevparent and PrevIndex, so it needs the same guard. A test should hit a black blot and roll for black. It should enter from -42, check that the label reads "00", click pb_undo, and then expect the same Positions() string and "01" on lbl_blotbox_black.